The steering-wheel component is harder to read than it should be. It still casts to bool every setting it reads for the mobile compass and mobile steering checks, and it rotates the wheel through a throwaway copy of the angle and an oddly named Euler variable. The code should read cleanly while the behaviour of the wheel, the compass arrows, the accelerometer and the ship's stern stays exactly the same.

In OnEnable, koloSterowe reads eCheck.mobileCompass three times to toggle the two arrows and the accelerometer. In Update it reads eCheck.mobileSteering, and every one of these reads wraps MUI_data.Get in an explicit (bool) cast. The lookup for eCheck keys probably already hands back a bool, which makes the casts noise. I still need to confirm that overload's return type: if it turns out to return object, dropping the cast will not compile, and I would find that out right away. With a bool return, expressions like Platform.mobile && MUI_data.Get(...) are plain boolean logic and evaluate the same as before.

At the end of Update, the wheel's rotation goes through a local r that only copies angle, and a Vector3 called eler. I plan to drop r, write angle straight into the z component, and rename eler to euler. Order and values stay the same: the local Euler angles are read, z is replaced, and they are written back to kolo. The SetStern call already uses angle, so nothing changes there. The early return for locked input or being in a base or town also stays as it is. There is no new logic to test. A quick in-game check that the wheel turns, springs back to centre, and drives the stern as before should be enough.